Several gameplay scripts use terse or misleading local variable names that make the code hard to follow. Examples are one-letter names like `s` and `p`, a variable called `count` that actually holds damage taken, `speed` for a drop force, and `source` for a spawned death effect. Rename these locals to say what they hold, without changing any behaviour, so the enemy, swipe and save/load logic reads clearly.

In SmashEnemy's touch handler, the smasher reference is held in `s` and the touch position in `p`. Those names say nothing once the ray and attack point calculations sit between them. In the death path, `count` is the difference between `lastHealth` and the current health, which is the damage dealt. `speed` is that damage divided by 150 and capped at 1.0, then passed to `bodypart.Drop`, so it acts as a removal force rather than a speed. `source` is the instantiated `deathEffectPrefab` instance. I'll rename these to `smasher`, `touchPosition`, `damage`, `removalForce` and `deathEffect`.

The pure rename is the right scope. Rewriting the ternary as a clamp or hoisting the `GetComponent<Health>()` call out of the loop would be tempting, but either would mix behaviour questions into what should be a no-op change. The same cleanup applies in Smash, where `s1`/`s2` become `prevPoint`/`lastPoint` and `collision2D` becomes `hitInfo`. It also applies in SaveLoad, where `ckValue` becomes `completionDate`. Every use inside each scope has to be updated consistently, including the argument order into `GetHitEnemies` and the string in the error log. No new name may shadow a field; `smasher` probably needs a check against any member of that name. Compiling and playing through a touch attack, a swipe and an enemy death should show identical results.